In the GSTR B2B mismatch screen, errors vanish without a trace. If recalculating a row after a cell edit fails, for example when the supplier CTIN is shorter than two characters, nothing is shown, and the row is left half updated. The same is true of the block that copies portal rows into saved data. Those copies also keep the portal row's view mode, so they do not show up as saved data. Failures should be reported to the user, and copied rows should be marked "Saved Data".

Both `CurrentCellEndEditB2bMisMatchInvEvent` and the later block that copies records into `DatabaseContextSavedData.dbGstr2B2BInv` end in an empty `catch { }`. Any exception is dropped. That includes the `Substring(0, 2)` call on a short CTIN, while a null CTIN gives null from the null-conditional and the comparison with the GSTIN prefix then makes the row count as inter-state. It also covers a failing `SaveChanges`. The user sees nothing, and a row can stay partly recalculated or a save can stop partway. Separately, the copy sets `b2b.ViewMode = record.ViewMode`, so the new row keeps the portal's mode. It should belong to the saved data.

For the catches, I want to report the exception, not remove the try/catch. Letting an exception escape a grid end-edit handler would be worse than a message. The project probably already has `Logger.DBError(ex, ProgressPanel)`, used elsewhere in this control, so I'll call it in both handlers to stay consistent and not invent a new reporting path. This does not roll back a partial row update. It only makes the failure visible, and the summary comment and the inline CTIN comment need to say "reported" now, not "swallowed". For ViewMode I'll assign the literal "Saved Data" and update the comment next to it. Whether other code filters on exactly that string still needs a look.

A test should enter a value on a row whose CTIN has fewer than two characters and check that an error is reported, not silently ignored. It should also save a portal row and check that the stored copy's ViewMode is "Saved Data" whatever the source mode was.